The host tests for the login form cover logging in over a connection profile (J1), editing and saving profiles (J2) and a site's settings (J7). Nothing checks the login form's language choice (J10). If the language combo stopped relabelling the form, the break would go unnoticed until someone saw a half-translated login screen. I want a test showing that choosing English in the combo turns the form's labels English and choosing German turns them back. It must not leave the chosen language or culture changed for the tests that run after it.

The class of connection-profile tests already writes a connection_settings.xml into a redirected data folder and opens real forms. It runs in the "DataPath" collection, so nothing else touches the data folder at the same time. A language test fits here because it also needs a profile file before Benutzeranmeldung can be created. I write Profil("logistik_test") into the config folder under Datenordner(), show the form, look up the ucmbSprache combo with Controls.Find, and switch its SelectedIndex. Index 2 should be English: the username label then reads "User name:" and the password label "Password:". Index 1 should be German and bring back "Benutzername:". I keep a reference to the ulblBenutzername control so that second check reads the same label after the switch. That index-to-language mapping is an assumption I still need to confirm against how the combo is filled.

Two side effects need handling. First, the data folder has no login image, and the form reports that in a message box, which would block the test. A WinForms Timer ticking every 100 ms closes every open form that is not the Benutzeranmeldung. I prefer that over changing the form to suppress the message. Second, closing the login form ends the program, so the finally block only disposes it.

Switching language probably changes process-wide state. So I save GlobalConfig.Language.ActiveLanguage and the thread's CurrentUICulture and CurrentCulture before the test and restore all three in finally, together with stopping the timer. Otherwise later tests would see English text or a different culture. I also update the class comment to list J10 alongside J1 and J7.